Building the RIPS consultation file (SaludFuncs.6) requires data from the appointment row. That data includes the date and start time, office, service, specialist, consultation purpose and external cause, plus the diagnosis text that sets the principal diagnosis type. The transactional appointment model can't carry these values today, so the consultation can't be assembled.

The class in EvvaRex.Modelos.Shared.Transaccional holds the appointment data the RIPS consultation builder reads. At present it has no members for the columns that SaludFuncs.6 needs. Those columns are the appointment date and start time, consultorio, servicio, especialista, finalidad de consulta and causa externa. It also lacks the diagnosis text from which the principal diagnosis type is derived. I'll add them as plain auto-properties at the end of the class, named after the columns on Merlin_Citas_Detalle: D_CITA, H_INI, StrConsultorio and so on. That way the query results map directly and no translation layer is needed. The dates are nullable DateTime because an appointment row may lack a date or time, and the builder has to cope with null.

Other models change alongside this one. EvvaRex_Tags gets N_TERCERO and stdTIPO_ID as [Ignore]. The consultation DTO gets a JsonIgnore NumeroFactura. I'm not putting SQLite attributes here yet. I still need to check whether this class is persisted locally; if it is, these columns may need [Ignore] too. A test should confirm that the new columns are read off a sample appointment row, including the case where the date and time are null.